When the log level is above 0, the exception formatter writes "Exception Found:" and the exception type, but it leaves out the exception's message. The detailed logs are therefore harder to diagnose than the level-0 output. Detailed levels should show the type and then the message.

In the formatter, `level` comes from `Convert.ToInt16(Level)`. At level 0 or below it writes only an indented "Message:" line. Above 0 it writes "Exception Found:" and then "Type:" with the full type name, and `e.Message` is never added. Going by the comment, level 2 adds the source, 3 the stack trace, and 4 or more recurses into inner exceptions. So raising the verbosity drops the most useful text of all. The comment describes this, saying the type is shown "instead of" the message, but that was probably never what anyone wanted.

The smallest fix is to extend the format string in the level > 0 branch. It writes a newline and an indented "Message:" line right after the type, and reuses the `{0}` indent argument so both lines line up. The level-0 branch stays as it is. The comment changes from "instead of" to "before". A test should check that a level-1 format holds both the type and the message in that order, and that level-0 output is unchanged.